The create and edit POST actions for man-hour activity types (Crear and Editar) accept form submissions without checking an anti-forgery token. They should reject posts that lack a valid token, in line with how the application's other forms are expected to behave.

Today Crear and Editar are marked only with HttpPost and HasPermission, each with its own code (GES-TIPOS_ACTIVIDAD_HORAS_HOMBRE_CREAR and GES-TIPOS_ACTIVIDAD_HORAS_HOMBRE_EDITAR). Any POST from a logged-in user who holds that permission is bound to RegistroTiposActividadHoraHombreViewModel and processed, with nothing tying it to a form the application rendered. I want to add ValidateAntiForgeryToken to both actions. The framework's filter handles the check, so I don't need hand-written token logic in the action bodies, and the permission attribute keeps its job.

The catch is on the client side. The Crear and Editar views probably still need a look to confirm that their forms emit Html.AntiForgeryToken(). If either one posts through AJAX, the script has to send the __RequestVerificationToken value too, or valid saves will start failing. Tests should show that a post without the token is rejected, and that a post with a valid token and the right permission still creates or edits the record as it does now.